The level and spawning scripts still cast the result of every Instantiate call by hand, with "as LevelBlock", "as MountainScript", "(GameObject)" or "(ChampionsCupScript)". The casts add noise and, in the "as" form, can hide a type mismatch by quietly producing null, which only shows up later as a null reference far from the cause. I want these spawn sites to get correctly typed results directly, so the code is easier to read and a wrong prefab type is caught at compile time. Game behaviour must stay the same: the same blocks, bosses, islands, chests and coins appear in the same places.

In LevelController every spawn goes through the non-generic shape of Instantiate and then narrows the result. Volcano blocks, the volcano exit block, unlockable blocks, the boss block for each phase range, and the follower rescue block are all followed by "as LevelBlock". The second, third and fourth plan islands are followed by "as MountainScript". SpawnController casts chests, scrolls, bosses, monsters and floating gold with "(GameObject)", and ChampionsCartScript casts the cup with "(ChampionsCupScript)". Unity has a generic Instantiate that takes a T and returns a T, so when the prefab reference already has the right type, the cast does nothing except add clutter.

The "as" casts are the ones that worry me. If a prefab field ever had a different type, "as" would return null without complaint. The following line, such as CurrentBlock.LevelController = this or mount.LevelController = this, would then throw, and the stack trace would point away from the real mistake. When the casts go and the call's type is inferred from its argument, a mismatch becomes a compile error at the exact line where it happens. The explicit casts in the other scripts fail more loudly already, but they are still noise.

I am not adding a helper or a wrapper around Instantiate. I am also not changing the prefab fields themselves. The fix is to drop the cast and let the compiler infer T from the first argument. Position and rotation arguments stay exactly as they are. That includes the boss blocks being placed at BossBlockPref's own position, the islands at 21 units ahead with a Random.Range(-5, 5) height, and the volcano third plan at (35, -15, -1.1f). The branch conditions on GameController.Phase, the null checks before instantiating the volcano blocks, and the parenting of gold to its spawn point also stay the same.

The one real risk is the declared types of the source references. This only compiles if _volcanoBlocks_1, _volcanoExitBlockPref, UnlockableBlocks, BossBlockPref through BossBlock6Pref, and prisoner.Value.RescueBlock are typed as LevelBlock or a subclass. SecondPlanIslands, _volcanoThirdPlan, ThirdPlanIslands and FourthPlanIslands need to be MountainScript or a subclass. Cup needs to be ChampionsCupScript. The chest, scroll, boss, monster and gold prefabs, including the Phases arrays, need to be GameObject. LockedChestsSpawner.Instance.RequestChest already returns GameObject. I still need to check each field's declaration. Any field typed as a base type like Object or Component will now fail to compile instead of narrowing at runtime. That is the behaviour I want, but each such field will need its type fixed rather than the cast put back.

Where the types already match, runtime behaviour should be the same, because the generic overload clones the same object. The one difference is that an "as" cast which was silently failing would now be a build error. So a successful build also confirms that none of these spawns depended on a null result. I also want to keep an eye out for any subclass-typed field being assigned into a base-typed slot. That assignment is fine, but it is worth confirming that T is being inferred from the field and not from the target variable.

The first check is a clean compile. After that, a play session should confirm the spawns still happen. That means stepping through volcano blocks and the exit block, triggering an unlockable block, reaching bosses in the early, middle and late phase ranges, getting a rescue block after a boss, and checking that islands appear on all three background layers. Chests, scrolls, locked chests, monsters and gold coins should still fill spawn points, and the champions cart should still produce a cup. Edit-mode tests that instantiate each prefab field and assert a non-null result of the expected type would lock this in.